When a gamepad is plugged in, the left stick and the arrow keys work against each other. Pushing the stick up reports the opposite vertical sign from pressing Up on the keyboard, and keyboard directions for that player get wiped by the pad reading or by the keyboard's own reset. Both inputs should steer the same way and stay usable together.

Each update, the gamepad branch calls CheckGamePadBoutons and CheckGamePadDir and then writes StickGaucheX and StickGaucheY straight from ThumbSticks.Left, negating Y. The keyboard section zeroes StickGaucheY and StickGaucheX for the player and then sets them to 1 or -1 from the arrow keys, with Up giving StickGaucheY = 1. So there are two problems. The negation makes a stick pushed up report the opposite sign from the Up key. And the two sources simply overwrite each other: whichever runs last wins, so a thumbstick at rest stamps 0 over a held arrow key, and the keyboard reset stamps 0 over a stick reading.

I want the thumbstick to fill an axis only when that axis is still 0, so it never overrides a direction already set. I also want the keyboard to clear the axes only when player_gp is not connected, and to drop the Y negation so both sources agree on what "up" means. I could merge the two by adding them or clamping, but "first non-zero wins" is the smallest fix that keeps keyboard-only play exactly as it is. One thing still needs a look: with a pad connected, where do these values go back to 0 between frames? If nothing clears them, a direction could stay stuck, and the order in which the two sections run matters here. A test should check that Up on the stick and Up on the keyboard give the same StickGaucheY sign. It should also check that, with a pad connected and its stick centred, a held arrow key still reaches StickGaucheX and StickGaucheY.